The enemy tests are harder to read than they need to be. The flyer test branches on the enemy type to decide which push field to use and whether to pass an extra `volador` setting. The turn-and-hop test looks up the `Proximo` field several times. The shared field-reading helper in `Scene` also reaches into non-public members. The tests should stay equally strict, read plainly, and depend only on the scripts' public fields.

In `FlyersTurnOnBothAxesAndDropWhenTheyDie`, the type is the only input. The body works out a `normal` flag, chooses between `"forceY"` and `"y"`, and for `EnemigoNormal` calls a different `Enemy` overload that also sets `volador` to true. I'll make the push field a second theory argument next to each type, so every case calls `Enemy` the same way. After that, if the component is an `EnemigoNormal`, I set `volador` directly through a pattern match. That avoids passing the field by name and makes it clear that only that class needs the flag. This assumes `volador` is a public field on `EnemigoNormal`, which I still need to confirm. In `PatrollingEnemies_TurnHopFlashAndDie` I fetch `script` first and use a null-conditional `SetValue` on `Proximo`. That keeps the same behaviour: enemies without the field are skipped and the rest get 1000f.

In `Scene.Field`, I'll drop the binding flags so it finds only public fields, and remove the `System.Reflection` import. The risk is that any caller reading a private field would now get null from `GetField` and throw. I need to check every use of `Field` before relying on this. The assertions themselves stay unchanged: the velocity after touching `Barrera`, and the drop after `Player`. The three flyer cases should still pass with their matching push fields.